The section checks that decide how models are drawn compare ModelStatus.Section against the bare numbers 0 and 100. Readers have to guess what these values mean, and they can drift from the rest of the code. The checks should name the pre-treatment and planned-treatment sections instead, so the intent is clear and stays consistent across the app.

In this file, two places test whether ModelStatus.Section equals 0 or is at least 100. One chooses between ShowByOpacity and ShowByTransparency. The other decides whether contact maps are gathered from GetIntersectingOpositArchVisual3Ds. The comments call these values "no section view", but nothing in the code ties 0 to pre-treatment or 100 to planned treatment. The same numbers show up in bracket moves, tooth-movement panel enabling and occlusogram drawing. I want every place to use the same named values, ModelSections.PreTreatment and ModelSections.PlannedTreatment, in place of the literals.

This change must keep behaviour exactly as it is. The constants have to equal 0 and 100, and I keep the == and >= operators as they are, so sections above 100 still count as no section view. I'm not adding a helper like IsNoSectionView. Another file writes the range test inverted, with > and <, so a simple swap of constants is the least risky step. A few literals elsewhere remain, such as section == 0 and section != 100, and probably need a later pass. A test should check that sections 0, 100 and above take the opacity path, and that something like 50 takes the transparency path.